The EMR sync job (FrHL7Sync) is meant to send patient demographics (ADT) and appointments (SIU) to the EMR and take back charges (DFT). Its test runs against the local OpenSSH server, but it only checks demographics going out and charges coming in. Appointment export is switched off in the test, so nobody would notice if appointments stopped reaching the EMR. A patient's appointment that is flagged for HL7 should go out as a schedule message to the EMR's incoming SFTP folder. It must carry the right patient, time and provider, and its flag must be cleared so it is not sent again.

Right now the job I2 test builds a physician, a patient flagged with ISHL7, that patient's second-table row, and a procedure code. It then places one DFT message and one bad DFT in the EMR's outgoing SFTP folder and runs the sync with HL7_IsADT and HL7_IsDFT on but HL7_IsSIU off. Afterwards it checks several things. No messages pop up. The patient's ISHL7 flag is cleared, and one claim for 80 is created with the physician as rendering provider. The local outgoing folder is empty, and exactly one file lands in the remote incoming folder. That file contains ADT^A08 and the patient's PAN. The SIU path is never exercised.

To cover appointments I need a scheduled visit for the same patient. I'll add a SCHEDPAT row with IDPAT and IDPROV set, a date of 20 December 2026, SCHEDFR of 600 and ISHL7 set to 1, and switch HL7_IsSIU on. I'm reading SCHEDFR as minutes from midnight, so 600 should become 10:00. The expected timestamp in the message is then 20261220100000. If the scheduling code stores time differently, the sync code is where the conversion has to be right, and the test pins it down. The appointment's ISHL7 should drop to 0 after the run, the same way the patient's does.

With two outbound messages, indexing into the SFTP listing with sent(0) no longer works. I can't rely on the order the server lists files in, and the file names probably aren't stable enough to sort on. So I'll read every regular file's text up front. Then I assert the count is exactly 2 and check by content. Every message must carry the PAN in PID-3. At least one must contain the ADT^A08 message type. At least one must contain SIU^S12 together with the start time as a field and an AIP segment naming the provider. I'm matching on the full delimited tokens, such as "|ADT^A08|" and "|^^^20261220100000|", so a partial match elsewhere in the message can't pass. That last token assumes the time sits in the timing-quantity component the way the sync code lays it out. The AIP check expects the provider's identifier to be the tag followed by a "Doc" plus tag name. That depends on how the physician row earlier in the test was set up, so I should confirm it against that row rather than assume.

An exact count of 2 matters for a second reason. It catches the case where the appointment, or the patient, gets sent twice. It does not catch an SIU message going out for an appointment that wasn't flagged, since the only SCHEDPAT row it adds is flagged. The existing checks stay as they are. The remote outgoing folder must still end up empty of regular files, and the local HL7_OUTGOING folder must be empty too, which shows every generated message, SIU included, was uploaded rather than left behind. App.Messages must stay empty, so building the schedule message can't raise errors.

If the sync form doesn't yet produce SIU^S12 from flagged SCHEDPAT rows, or doesn't clear the flag, it will need work alongside this. I'll look at how FrHL7Sync builds the ADT message and reuse the same PID builder, so both messages identify the patient the same way. The doc comment on the test class should also say what it now covers: ADT and SIU going out, DFT coming in.

One thing to watch is that the appointment date is in the future. A sync that only sends upcoming appointments still includes it, and the date stays fixed, so the expected timestamp doesn't depend on when the test runs.